A channel record only carries IDs, so every screen that shows a channel has to look up its owning module and its configured measurements in the store itself. Channels should expose their parent module and their measurements directly, so callers stop repeating these lookups.

Today the channel domain object holds a ModuleId and its own Id, plus simple properties like IsActive. It has no way to reach related records. Any code that wants the module or the channel's measurements has to query the store and filter by hand. The channel already knows its Store, so I can resolve both relations from it. For the parent I use Store.Single<Module>(ModuleId). For the measurements I use Store.All(new Measurement()) and keep those whose ChannelId matches Id. Computing these on each read, rather than caching them in fields, keeps them consistent with whatever the store holds at that moment.

Both properties are derived data, so they get IgnoreDataMember to keep them out of serialization. That way the record stream written to a file keeps its current shape. When Store is null, Parent returns null and MeasurementsConfig returns an empty list, so a channel that is not in a store does not throw. The file needs System.Linq for the filtering and System.Collections.Generic for the list it returns.

Tests should cover three things. A channel in a store resolves the right module. Measurements belonging to other channels are excluded. A detached channel yields null and an empty list.